Test classes reuse fixed device ids, so PlayerPrefs left by an earlier test or an earlier run can leak into the next one and make results depend on order or history. Every test should start with empty prefs. A test should also show that prefs survive a restart until the debug menu clears them.

Today each test class assigns a fixed string to SystemInfo.deviceUniqueIdentifier, such as "player-test" or "shop-test". MainMenuTests assigns nothing and inherits whatever id was set before. PlayerPrefs are probably stored per device id, so anything a previous test or run wrote under that name is still there at the next Boot. Wiping the prefs store in each constructor would also work, but it touches shared state and could race with other tests. A helper in Support that appends a fresh Guid to the given name avoids that. Each call gets its own empty store, and the name stays readable. It has to replace every direct assignment, and MainMenuTests needs one too. The invite test switches back to the inviter's device, so it must save the generated id rather than reuse the literal "inviter".

The debug-menu test currently only checks HasKey right after the clear, within the same boot. It should pin down that a value survives a Boot, and that after the clear it is still gone after another Boot. After that Boot it needs a "wait 1" before tapping 起動, probably so the debug GUI has appeared.